The print-from-URL-list job fetches each listed address with whatever scheme it has, so a line like a file: or ftp: address also gets fetched and printed. This job should print only web pages. Any other scheme should be rejected with a clear error that names the offending entry.

Right now each non-comment line from lpo.Content goes straight to client.DownloadString as a string. The WebClient accepts any scheme it can handle, so non-web addresses are fetched and printed just like pages. I want to parse each line into a Uri first and check Scheme against Uri.UriSchemeHttp and Uri.UriSchemeHttps. If it matches neither, I throw an ArgumentException with a message that includes the line. I'd rather check the parsed Uri than match on the start of the string, because Uri normalises the scheme's case. Passing the same Uri into DownloadString also means the address I check is the address that gets fetched.

There are edge cases. new Uri needs an absolute address, so a relative or malformed line now throws UriFormatException. Before, DownloadString might have resolved it against a base address. The throw ends the loop, so pages listed earlier are already printed and later ones are not. I still need to look at how the caller reports this exception. Tests should cover http and https succeeding and file: and ftp: entries throwing with the entry in the message. They should also confirm that nothing is printed for a rejected line.